This field description, which checks a one-letter code against Table15 of the 2007 tables, is out of step with the other field descriptions. It does not import the table listing the way its siblings do, it reports its condition as CONDITIONAL instead of Dependent, and it declares its value type as NULL_TYPE although the value is a string. It should match the other descriptions so it builds and validates consistently.

The class reaches the table through AnsiPelsalioTables2007, which sits under AnsiPelsalioTableListing. The new Type10 descriptions import that listing with using static, which suggests it is a type rather than a namespace. If so, the plain using directive here probably does not resolve, so I am switching to using static rather than fully qualifying Table15 at the call site. CondCode returns eCondition.CONDITIONAL, while the Type10 descriptions all return eCondition.Dependent. I am moving to Dependent to match them. Whether CONDITIONAL is still in the enum, or still used anywhere else, needs a check across the project.

The ValueConstraints getter builds its constraint with eValueType.NULL_TYPE. The value is a letter that must be a key of Table15, so it is a string, and the sibling descriptions pass eValueType.String alongside MemberOfTable<string>. I am changing only the type argument and leaving the MemberOfTable<string> test, Table15 and the two true flags as they are. I have not checked how NULL_TYPE is handled during validation, so that needs a look. Tests should pin that CondCode is Dependent, that the constraint's value type is String, and that a letter in Table15 passes while one outside it fails.